In the practice-mode score display, the score calculation uses the meaningless names a, b and c. That makes it hard to confirm it computes gQuestionCount / gAttempt * 100, truncated. The names should say what they hold, with behaviour unchanged, so the score logic reads at a glance.

Right now, when gAttempt is above zero and startpractice.questionId is 14, the code copies gQuestionCount into a float a and gAttempt into a float b. It then stores (a/b)*100.0f in c and casts c to int for newscore, which goes into epscore.text. The comment already explains the formula, but the single letters make a reader map each one back to its global. I'll name them questionCount and attempts and fold the intermediate c into the cast.

The float conversion has to stay explicit so the division is not integer division. The arithmetic and the truncating cast stay the same, so 12 of 15 still gives 80 and the gAttempt > 0 guard still prevents dividing by zero. Nothing outside this block needs to change. A test should pin down that 12 and 15 produce "Score : 80" and that nothing updates when gAttempt is 0.